The test helper that creates exams gives them a start and end date in the future, tomorrow and the day after. Tests that need an exam already in its window or finished then see an inconsistent setup. The helper should create exams dated in the past.

The Exam helper builds an anonymous entity with start set to today plus one day and end to today plus two days. It saves it through Center.SaveBaseinfo and parses the new id from the response. Then it runs a raw UPDATE to force ExamState to the requested value, set AllowSubmitEndTime to now plus one day, and zero Currency and Position. Tests pass in states that probably mean the exam has started or closed, yet the calendar dates still say it hasn't begun. Any server logic that compares dates against today, not the stored state, will disagree with what the test expects.

I'll move start to seven days ago and end to six days ago. That keeps one day between them, as now. I'm not adding the dates to the UPDATE, because SaveBaseinfo should keep deciding how dates are stored. The open question is whether SaveBaseinfo rejects past dates. I still need to check that, and the id parse will fail loudly if it does. AllowSubmitEndTime stays in the future, so late submission remains possible. Tests that use this helper should pass whatever the current date is.